The solution-method control still declares its local-iteration and matrix-method dropdowns with the old RENVEVIA combo box class and reads the matrix choice through the old RENVEVIA-named list accessor. The shared combo box and its list methods now carry the AFT names, so this designer-side file has to follow to keep the control building and saving the chosen matrix method.

Here CMB_LocalIteration and CMB_MatrixMethod are typed as CodeBase.RENVEVIAComboBox. When settings are written back, MatrixMethod takes CMB_MatrixMethod.RENVEVIAListSelectedValue. The other partial of AS_SolutionMethodUC already fills the matrix list with AFTListAdd, selects with AFTListGetIndex on load and when stored values come back, and declares both fields as AFTComboBox. SizingMethodUC, PressureJctForm and CurveFitConfigurationForm make the same move. If this half keeps the old names, the two field declarations no longer agree with the other partial, and the save path calls an accessor name the rest of the code has left behind.

So I swap both declarations to CodeBase.AFTComboBox and read the value through AFTListSelectedValue. The value semantics stay the same: each item's value is its index 0 to 2. I am not changing RENVEVIAUnitComboBox on CMB_PressureLimitUnits, since the other partial keeps that type too. Any remaining RENVEVIA combo references in designer code still need a search. A test should load a stored matrix method, save without edits, and confirm MatrixMethod comes back unchanged.